The solution does not compile. This device-list file imports the protocol helpers in a way the compiler rejects, gets ambiguous type names from loading both WinForms and WPF, and points at the BPEU2509 device class through a qualifier that does not resolve. It needs to build again.

This file imports `GARDEREX_Library.Protocol` as if it were a namespace. It is probably a static class. That form of `using` fails, and a `using static` directive brings its members into scope instead. Another file has the same directive and needs the same fix. The file also imports `System.Windows.Forms` next to `System.Windows` and `System.Windows.Controls`, so names that exist in both frameworks become ambiguous. I could alias each clashing name. Dropping the WinForms import is cleaner, but I still need to check that nothing here actually uses a WinForms type. `System.Drawing` stays as it is.

In the "BPEU2509" case, the device is built as `BPEU2509.Device_BPEU2509`, and that qualifier does not resolve. The class probably lives in `MELVIVEX`, since `WelviNix` and others are imported at the top, and I need to confirm that. I will qualify it explicitly rather than add another namespace import that could bring in new clashes. The rest of that case stays as it is: wiring `CallChangeAddress`, setting `ID` to `bIdx`, and adding the device to `DevList`. A test should confirm the project builds, and that selecting BPEU2509 adds a device with the expected ID.